The password list page decides which RadGrid1 columns to show based on the list's field settings. It finds each column through a private helper that loops over every column in the master table view and compares unique names. Telerik's column collection already offers this lookup, so the helper is redundant code. I want ShowColumns to use the grid's own lookup and the helper to go away. Column visibility must not change: standard fields, the URL column, and each generic field's single typed column should all behave exactly as before.

Right now ShowColumns calls a private Column(uniqueName) function. It walks RadGrid1.MasterTableView.Columns, returns the first GridColumn whose UniqueName matches, and returns Nothing if none does. ShowColumns uses it to set Visible for six named fields and for URLColumn2. It first hides all five variants of each generic field (the plain name, and the Password, URL1, URL2 and Date suffixes), then picks one column to show based on the field-type TextBox text. It skips the field if that pick is Nothing.

GridColumnCollection already has FindByUniqueName, so the helper duplicates library behaviour. I plan to take the collection into a local variable once and call FindByUniqueName on it everywhere. The alternative of keeping Column as a thin wrapper around FindByUniqueName adds nothing. The local variable also avoids re-reading MasterTableView.Columns for every lookup.

The edge case to check is a missing name. The old helper returned Nothing. I believe FindByUniqueName also returns Nothing rather than throwing, but I should confirm that for the Telerik version in use. The "If shown Is Nothing" guard depends on it, though a field type outside the four cases does not, since that already leaves shown as Nothing. The direct ".Visible =" assignments would throw a NullReferenceException either way if a column were missing, so that behaviour is unchanged. Nothing else in this file appears to call Column, but I'll search the class before deleting it. A test should toggle each *_Visible checkbox and each generic field type, and assert that exactly one matching column becomes visible for each generic field.